The "Materialnie odpowiedzialni" dictionary opens from three menu entries: two under Wyposażenie > Obsługa zbiorów, and one under EMAT > Obsługa zbiorów > Słowniki > Partnerzy. Nothing checks that adding a person through any of these entries actually works. On the list, F4 should open the form for a new person. Filling in plant, post, symbol and name and pressing OK should store the person next to those already there. The operator should then be able to leave with Esc, with no window left open. Each entry needs its own check, so a broken one is caught before users find it.

All three menu entries run the same program, which works through a list window (Obsluga_wykazu) and an edit window (Edycja) in EMat.Materialnie_odpowiedz_SL. Today the menu tests cover other jobs, such as the document-at-post deletion just above, but not this dictionary. A mistake in how one entry is wired, or in how the form writes the row, would go unnoticed.

I want one parameterised test, a Theory, with one row per entry, because the flow is the same for all three. Each row also carries its own person symbol (7, 8 and 9). If the rows ever share state, a leftover person shows up in the assertion and does not silently match. The tables must belong to the test alone. OwnTable gives fresh names for smod, stank, szakl and paremat. SetSource on TableParEmat, TableSMod, TableStanKosz and TableSZakl points the program at them. The finally block puts each source back with ResetSource and drops the tables, even when an assertion fails. That way other tests in the run never see these rows. The ParEmat settings row gets year 2026. I also seed one known person (plant 1, post 5, symbol 3, "Nowak Anna"). Because of that, the check shows that the list starts from existing data and that the insert adds a row without replacing the existing one.

The operator script in MenuJob.Click is a small state machine with a step counter. At step 0, once the list is Ready, it sends KeyF4. At step 1, once the edit form is Ready, it types plant 1, post 5, the entry's symbol and "Kowalski Jan" into the matching fields and clicks ButtonOK.

Step 2 is the tricky part. After the save the edit window closes and the list appears again. Sending Esc at once risks hitting the list before it is ready, or hitting it twice. So I wait until the edit window is gone and the list is present, and send Esc only on every tenth tick. That gives the list time to settle without stalling the run. The callback always returns false and lets the job end by itself.

The assertions pin down several things. Click returns false, meaning no guard stopped the job. Step reaches 2, so both F4 and OK actually happened and the test cannot pass by leaving early. FormStack.Stack.Tasks is empty, so nothing is left hanging. The dictionary, read from the test's own persons table with rows ordered by SyMOd, holds exactly two rows. The first is "1 5 3 Nowak Anna", then "1 5 <symbol> Kowalski Jan". Ordering by symbol keeps the expected array fixed, since 3 is always lower than 7, 8 or 9. Shown formats each row for the comparison.

I should confirm that the field and button names I type into exist on Edycja for all three entries: Editve_Zak_SY_zakladu_Z, Editve_Stn_Konto_anal_, Editve_MOd_Konto_anal_, Editve_NaMOd_nazwa and ButtonOK. I should also check that the form does not require a post or plant row to exist. If it does, I will need to seed stank and szakl rather than only creating them.